The Bluetooth downloader watcher in the Valnenix.digiDevice namespace misbehaves under concurrency. Background workers add entries to the connection and downloader tables while connection-loss handlers remove them, all on different threads with nothing coordinating them. Two detection passes can also both get past the "already detecting" guard and scan at the same moment. On top of that, enumerating the connected downloaders can walk past the end of the list if the table changes mid-enumeration. Concurrent connects, disconnects and rescans should leave the bookkeeping consistent, and enumeration should never fail with an index error.

Today the class keeps two HybridDictionary instances, connections and downloaders, keyed by connection path. The thread that starts a worker adds to connections. The worker adds to downloaders once a downloader has an Identity. The ConnectionLost handler removes the path from both, and it probably runs on whatever thread notices the loss. HybridDictionary is not synchronized, so these writes can race. DetectConnections checks inDetectConnections and only sets it later, inside the try, so two callers can both see false and run a scan together. The comment says the guard is static and shared by every instance.

I want an instance-level syncRoot object around every add and remove on the two dictionaries. Swapping in a concurrent collection would touch every reader and the enumerator for no gain here. The ConnectionLost handler removes from both dictionaries, and that pair should happen under one lock so no reader sees a half-removed path. Connection.Disconnect, the disconnected event and the rescan pause should stay outside the lock so handlers can't deadlock on it.

For the detection guard, I'll do the check and the set together under a static detectLock, since the flag itself is shared across instances. Any call that loses the race still returns at once instead of waiting, as the comment promises. The reset in the existing finally path should stay as it is; a plain write of false is fine there.

The enumerator takes a snapshot of keys but bounds MoveNext on collection.Count. If the dictionary grows after the snapshot, index can step past keys.Length and throw. Bounding on keys.Length keeps iteration inside the snapshot. A key removed after the snapshot would still make the lookup return null. That is worth checking, along with any other readers of the dictionaries that still go unlocked. Tests should cover two detection calls running in parallel, where only one scan should happen, and enumeration while a downloader is added, which should not throw.